When a perspective tab with no 4D phase is attached to a live viewer slot, it can keep showing the phase color filter left by another perspective that used that slot before. A tab without a phase should show plain colors whenever it takes over a viewer.

Today the tab uses `_perspPhaseOn` to decide whether to reset colors. When `PhaseViews2D.Get(Def.Key)` returns null, the reset runs only if `_perspPhaseOn` is set. The flag is set only when this tab itself pushed a filter, so a perspective that never had a phase sends no reset. Live viewer slots are shared, though. When `AttachLive` hands this tab a `LiveViewHost` whose viewer another perspective filtered, nothing clears that filter, and the stale phase colors stay on screen.

I could track per slot which tab last filtered the viewer, but that needs state shared across tabs. The simpler fix is to treat a freshly attached viewer as possibly filtered: set `_perspPhaseOn` to true in `AttachLive`. The next update with no phase then sends one reset and clears the flag. The cost is at most one redundant reset per attach. The comment on the reset branch needs updating to describe this. A test should attach a phase-less tab to a viewer that another perspective filtered and check that colors are reset exactly once.